The notices of dismissal information report (AVP) can only get its filter through its own typed setter. Because of that, the unattended report export cannot run it with a filter it supplies. AVP should join the reports that can be exported automatically with a filter given to them from outside.

DocumentoAvisoPrevioInformativo implements only IGeradorWKRel. It already keeps a FiltroDocumentoAvisoPrevio and has a public SetFiltro that takes that exact type, falling back to an empty filter when given null. The unattended export probably sets filters through IGeradorWKRelExportacaoAutomatica.SetFiltro(object), the way the afastamento, departamentos and sindicato reports are being wired up, so AVP is unreachable from it. The class already has a usable state and a real setter, so the smallest change is to add the interface and implement SetFiltro(object) explicitly as a cast that delegates to the typed setter. Keeping it explicit leaves the typed public SetFiltro as the one Folha's own callers see. The default construction stays untouched.

Edge cases: a null argument still ends up as an empty filter through the typed setter. An object of the wrong type throws an InvalidCastException, which is fine for a caller bug. A test should set a FiltroDocumentoAvisoPrevio through the interface and check that the report honours it. It should also pass null and check the report still runs over all employees. Whatever registers reports for automatic export probably needs AVP listed, and that still needs a look.